The attendance-card browse (استعراض بطاقات الدوام) and the delivery-note inventory (جرد سندات التسليم) cannot show any rows today. Each window holds a date checkbox or two that the BL reads, but there is no grid, no criteria and no totals. Both should work like the other account report windows. They need the search options, their own criteria boxes (card number, work type, note ranges, amount, seller) and switches, a print button, and a totals line for their own columns: hours for attendance, quantities and value for deliveries. A double-click on an attendance line should open its card. Users need these reports to check attendance and uninvoiced deliveries.

frmSearchReport already gives account reports most of what these two windows need: a grid in the first tab, frmSearchOption in the second, and a bar called top for the show button and switches. After load_report fills the grid, the show method hides the ID column and walks the rows. It adds up the "مدين" and "دائن" columns and writes the caption, row count, debit total and credit total into lblAcc. The attendance browse rests on frmReportOptions, and the delivery inventory is a bare Form with a single checkbox. Moving both onto frmSearchReport gets them the grid and search options for free, but the totals line would be wrong for them.

The cause is that the debit/credit sum is built into the show method. An attendance table has "صباحي", "مسائي", "اضافي", "ساعات الخصم" and "مبلغ الاضافي". The delivery table has "الكمية", "المفوتر", "غير المفوتر" and "القيمة". For both, the fixed line would read two zero totals. I'll keep the show method printing the caption and row count and let a virtual totals(DataTable) append the rest. Its default returns the same debit/credit text as now, so existing reports stay unchanged. A protected static sum(dt, column) holds the per-row addition, so each subclass can build its own line without copying the loop. I could have let subclasses rewrite lblAcc after the base call, but that would run the debit/credit sum for nothing and split the line's format across two places.

The bar needs three more things, two of which both new windows, and probably later ones, would otherwise rebuild by hand. The first is input(caption), which adds a label and a 90-wide TextBox to top and returns the box, for criteria such as "رقم البطاقة" or "من سند". The second is print_button(), which prints the grid through BL.PrintDGV.Print_DataGridView with lblAcc.Text as the title and the form's Name. The third is open_documents() for reports whose rows carry an "المستند" column. It sets full-row selection and opens the row's document through searchDoc. The attendance window cannot use open_documents. Its key column is "رقم البطاقة" and its searchDoc needs Salary set, so it wires its own double-click. Its chkDate and chkDay become the search options' chkSp and chkDate, so the BL still finds them through get_all_dely.

There are a few edge cases. sum checks that the column exists and skips DBNull, so a missing column gives 0 rather than an exception. The double-click handler ignores RowIndex below zero (header clicks) and tables without "المستند". The print click does nothing on an empty grid. Hour totals are printed without a money format, and only the money and value columns get "#,0.00".

A test should go through the real path. Clicking the attendance menu item on frmMain should add the browse window to MdiChildren. Using two June cards and one July absence in a fixed year, the June period should list June's lines with their hours. With the absence switch on, only the absence line should remain, and a day with no card should list nothing. It would also be worth checking that the debit/credit line of an existing account report reads as before.